The library's item and enchantment id bounds are written out as bare numbers all over the bootstrap, integrity checks, save loading and the SULFURTogether session claim: 32768, 39999, 40000, 7232, 500 and 499. Each copy has to agree with the numbering rules by hand, and a hand-computed capacity even needs a comment to explain it. If the range ever moves, some copies will be missed, and logs, scans and claims will silently disagree. All of these places should take their bounds from the single source that already owns item and enchantment numbering, and the log and error text should stay as it reads today.

Right now the build step logs skipped items with a literal 7232, and a comment explains that this is the size of 32768–39999. It calls IntegrityScan.HighestListedId with 500 and computes the free enchantment count as 499 minus the highest listed id. The summary line and the occupied-range faults print 32768, 39999 and 499 directly, and the enchantment "not built" message prints 500. The scan helpers use 32768 and 40000 as a half-open pair, and the integrity checks, FirstUnassignedItemNumber, the save-map validation message and the session id claim each carry their own copies. Numbering already decides what counts as an item number, through IsItemNumber and NumberItems. So the real definition lives in one place, and everything else is a hand-kept echo of it.

I want the bounds to live on Numbering as named values. The start of the item range is ItemFirst. The half-open ends are ItemEndExclusive and EnchantmentEndExclusive, matching how OccupiedIds, ListedIdsInRange and CheckListed already take an exclusive end. The item slot count is ItemCapacity. The most enchantment numbers that can be handed out, the 499 in the availability sum, is EnchantmentMaxCapacity. I would rather have these than a separate constants class in Bootstrap, because the numbering code is what enforces the range, and a second home would just recreate the drift. Where text shows an inclusive upper bound, I print the exclusive end minus one instead of adding yet another "last" constant. That keeps the set small and makes the off-by-one visible at each use.

The conversions need care. The enchantment calculation must still yield 481–499 free for a highest listed id of 480, and zero when it is 499. So EnchantmentMaxCapacity has to equal the old 499, not 500. The session claim passes values where it used to cast literals to ushort. ItemFirst and ItemEndExclusive - 1 probably need to be compile-time constants, or typed so the call still compiles without a cast, and I should check that. Callers that use CheckListed with ItemFirst as the exclusive end of the vanilla range, or ItemEndExclusive as the start of the "above range" probe, depend on the exclusive meaning being exact.

Other files need the same replacement: the IntegrityScan wrappers, which also need a using for the Registry namespace; the integrity checks; the save validation message; and the SULFURTogether claim. A few comments there still spell out 32768 to 39999. That is acceptable as explanation, but they will need a look if the range ever changes.

Tests should pin down that the user-visible strings are unchanged. The skip message should still read "all 7232 item numbers are taken". The summary should still say "Item range 32768-39999" and end the enchantment window at 499. The fault texts should keep the same inclusive bounds. A test should also check the enchantment availability edge cases, highest 480 and highest 499. It should confirm that ItemCapacity equals the end minus the start, and that the claimed session range is still 32768 through 39999.